When the data center is reset, or when a backend is authorized a second time, the master-data (Stammdaten) and working-time (Arbeitszeit) publishers from the earlier activation keep running. Only the content publisher is stopped on reset. Old publishers can therefore go on sending items after the user has logged out or the backend has re-initialized, and they may run alongside the new ones. After a reset, and after each re-activation, the publishers from earlier activations should send nothing more. The data center tests should check this.

Today the data center creates ContentPublisher, StammdatenPublisher and ArbeitszeitPublisher from the backend each time a backend becomes active, and simply overwrites the properties. Reset disposes ContentPublisher and nulls it, but it does not touch the other two. A second activation, such as a repeated Authorized on the same backend, disposes none of the three. The replaced publishers are never stopped, so they can keep pulling from their Source and publishing. The fix belongs in the data center itself. Before creating new publishers it should dispose any existing ones with null-conditional calls, because the first activation has none. Reset should then dispose and null the Stammdaten and Arbeitszeit publishers the same way it already handles the content publisher.

In the test I want to observe "stopped" as behaviour, not just look for null references. I take the publishers, give each one a source holding a single unpublished documentation, run Publish on the emulator, and check whether that documentation became published. A small IPublishingSource that returns the item until it is marked published is enough. Both publishers must publish while active and must publish nothing after Reset. The publisher references need to be captured before Reset, because Reset nulls the properties.

For re-activation I capture the current pair, call Authorized again, and wait until StammdatenPublisher is a different instance. The swap probably happens asynchronously, so checking right away would race. Once it has changed, the old pair must publish nothing. This relies on Publish being a no-op after Dispose, and that is worth confirming in ContentPublisher. The content publisher already has coverage through the Assert.Same check against the backend's DocumentationPublisher, so I leave it out of these checks.